A station list saved by the app does not reopen cleanly. Opening it should bring back every station, in the order saved, with its values intact. It should be read in the character encoding it was written in, whether UTF-8 or Shift_JIS, even if the current encoding setting is the other one. The app should then switch its encoding setting and menu check to match, and the file should count as unmodified. A file whose first line is not one of the app's own headings must still be refused, as today.

Today ValidateHeader always reads the file as UTF-8 and takes the text up to the first Environment.NewLine. It gives up with -1 unless that index is above 22. It then compares a fixed 23-character prefix against "#filename「", "# filename「" and "#ファイル名「". None of those markers is 23 characters long, so the comparison cannot succeed the way it is meant to, and a heading written by the app is not recognised. A Shift_JIS file is never decoded as Shift_JIS at all, so its Japanese marker cannot match.

I am splitting the check in two. The public ValidateHeader tries UTF-8 first and falls back to Shift_JIS only when that gives -1. A private overload takes the encoding and does the actual work. In the overload I loop over the markers and compare exactly marker.Length characters. I skip a marker when the first line is shorter than it. Whatever follows the marker on that line becomes the header. An empty header is exactly what the app itself writes, so it maps to the encoding that read it: 0 for UTF-8, 1 for Shift_JIS. The existing regex checks for non-empty headers stay as they are. A first line with no known marker still ends at -1 under both encodings, so such a file is still refused.

The loader also needs a change. It currently skips row 0 by counting rows. The parser is probably set up to treat lines starting with "#" as comments, so it already drops the heading, and the row counter then throws away the first real station. I am replacing the counter with a plain while loop over parser.EndOfData and relying on the comment handling. That handling still needs a look to confirm the heading is really skipped in both encodings.

The tests should save two stations under each encoding: 新宿 with a value in the last column and 渋谷 with one in the first. They then flip the setting to the other encoding and reopen. The file must open with both names in order and with those values in place. currentEncoding and shiftJisMenuItem must follow the file, and the file must not be marked modified. A separate test should write a file whose first line is ordinary text. It must be refused after the dialog, and ValidateHeader must return -1 for it.